The strike-path and line-of-sight checks in MahoragaAI spell out Physics calls in full as UnityEngine.Physics.Linecast. This is noisier than the rest of the partial class and differs from the tidying going on across the AI code. The wanted outcome is shorter, consistent references that are easier to read, with no change in behaviour.

Right now the clear-path helper returns true when StartOfRound.Instance is null. Otherwise it linecasts against collidersAndRoomMaskAndDefault with triggers ignored. The player visibility check returns true if any one of three linecasts, to the body, head and chest targets, is unobstructed. Every one of these calls names UnityEngine.Physics in full, though the file already uses RaycastHit, Vector3 and QueryTriggerInteraction unqualified. That means UnityEngine is probably already imported. The fully qualified form is just clutter, matching the Mathf and config-type qualifiers being trimmed in the other MahoragaAI partials.

I'll drop the namespace prefix and keep every argument, mask, trigger mode and the OR logic exactly as they are. The one risk is a name clash: if anything else in scope called Physics (a nested type, a member, or another using), the short name would bind to it or fail to compile. That needs a quick check. No new test is required beyond building and confirming that the existing strike-path and visibility behaviour is unchanged.